Video recording has two failure modes. When the recorder fails to start, the camera is left in a state that breaks later recording attempts. On devices that report no separate video sizes, choosing a recording size crashes. Both cases should fail gracefully so recording can be retried.

When starting _mediaRecorder throws, the catch block only logs through ConsoleLogger.Error and returns false. The recorder object stays allocated and assigned, and _cameraInternal is probably still unlocked from the recorder setup. A retry or a preview would then find the camera unusable. I'll release the recorder and null the field, using null-conditionals in case setup failed early. I'll also call Lock on the camera so the app owns it again. Whether an earlier step had already unlocked it still needs a look.

Separately, the size picker loops over camera.GetParameters().SupportedVideoSizes, which Android returns as null when video shares the preview sizes. Iterating null throws. I'll fall back to SupportedPreviewSizes with a null-coalesce rather than adding a separate branch. That way the closest-width selection stays unchanged. Tests should cover a null video-size list producing a valid size, and a start failure leaving _mediaRecorder null and the camera locked.